The generated proxy wrappers (file type loaders and savers, DXGI objects, persist streams) cast their wrapped object to a base interface before every forwarded call. The wrapped object's own interface probably already inherits those members, so the casts add clutter and runtime type checks. Forwarding should call the wrapped object directly, with identical behaviour.

Each proxy member calls VerifyNotDisposed and then forwards to InnerRef through an explicit cast, such as IFileTypeLoader for FileType and both Load overloads, IFileTypeThumbnailLoader for TryLoadThumbnail, IFileTypeSaver, IPersistStream and IPersist, IDxgiObject, and IDxgiDebug. InnerRef is probably typed as the proxied interface, which inherits these members, so the casts only add a runtime interface check on methods marked AggressiveInlining. They also hide problems: the thumbnail comment admits the cast throws if the inner object lacks the interface. I could cast once and cache the result, but that keeps the pointless check and adds state. A direct call turns a runtime failure into a compile error.

Risk: if a derived interface redeclares a same-named member, the direct call binds to that member instead. So I need to confirm each call resolves to the member the cast picked. Every proxy that follows this pattern needs the same change, not only this one. The comments here that explain the casts go stale and should be reworded or dropped. A test should check that each proxy still reaches the right inner member and still throws once disposed.